The test suite repeats the same boilerplate in many places: redirect Console.Out to a StringWriter, run an action, restore the writer, read the text. Each file copies it or keeps a private helper. We want one shared way to capture log output, so the tests stay short and consistent.

In this test for MacroResources.GetFileRootPath, the check that UtilityCard has no valid root path does the redirection by hand. It swaps Console.Out for a StringWriter, runs Assert.False inside a try, and restores the previous writer in finally. Only then does it assert that the "[Error] 在Resources中加载UtilityCard时并未找到一个有效的根路径" message appears. The same pattern shows up elsewhere: the singleton tests have their own TbLog.Capture, the machine ID tests have a private Capture, and the bench tests have RunLogged. These copies will drift apart. RunLogged, for example, trims its result while the others do not.

I'll put one TestLog.Capture(Action) in the test namespace. It returns the captured text and always restores the previous writer. Callers that need trimming, such as the bench test, can call Trim themselves. Here the assertion moves inside the lambda, and the out variable path is still set, so Assert.Null(path) still holds. The System.IO using goes away. The test must keep checking both the false return and the logged message.